The logout-returns-to-the-root check lives in a separate test that only walks an unauthenticated browser to the login form. Logging out is only meaningful after a real sign-in, so the check should run after an account service user has actually signed in and reached the accounts page.

The login test for an account service user already makes two sign-in attempts. First it submits a wrong password and expects a refusal. Then it signs in properly and lands on /identity/accounts, with "Signed in as Alice Admin" on the page. Another test class has a test that reaches the login page anonymously, checks the form fields and the authorize callback, and then calls account/logout expecting "/". In that flow the logout runs with no session at all, so it doesn't really show that a signed-in user is taken back to the root. That check is being dropped from the other class.

I'll add the logout request to the end of the signed-in test, using the same client so its cookies carry the session. I'll assert that the final request path after redirects is "/". The test's name gets extended to cover the logout. The login-form assertions from the other test are probably covered elsewhere, but that still needs a look.